Several test classes in the VLabPlatform test project each carry their own private copy of the same small helper, which collects item codes and sorts them. Any fix or tweak to it has to be repeated in every class. There should be a single shared copy that all the test classes use, and the assertions should stay the same.

Right now this test class has a private static Codes<T> that projects items through a Func<T, string>, sorts the strings with OrderBy and returns a List<string>. The same body appears in OnlineTests, OfflineTests and at least one more test class. One copy writes the delegate as System.Func and another writes plain Func, so the copies are already starting to differ in small ways. TestFolder is the shared fixture helper these tests already use, so I'll make Codes a public static method there with an identical signature and body.

Each test file then gets a using static VLabPlatform.Tests.TestFolder. That way the existing Codes(...) calls compile unchanged and I don't have to rewrite every call site as TestFolder.Codes. TestFolder needs System.Collections.Generic and System.Linq added for List, IEnumerable, Select and OrderBy. Its existing static members, FreePort for example, also become reachable unqualified through the using static, so any clash with local names probably still needs a check. Because the behavior is the same, the existing assertions that compare sorted code lists are the test. They should pass without changes.